On iOS the tablet map view gets duplicate pins whenever the custom pins are loaded again, because they keep being appended to the standard Pins collection. Opening a pin whose trail point id has no matching row crashes the view. Each pin should appear once, and a pin without a point should fall back to the usual "no data" name rather than throwing.

On iOS the tablet map view copies every entry of _map.CustomPins into _map.Pins but never empties _map.Pins first. If the method runs more than once, for example after a reload or a refresh of the view model's pins, the same pins pile up. Clearing _map.Pins just before the loop makes it mirror CustomPins exactly. I can't just rebuild CustomPins, because other platforms draw from that collection. The phone view has the same copy loop, so it needs the same fix. In the name lookup, FirstOrDefaultAsync returns null for an unknown pointId, and the code then reads point.NameTranslationId and throws.

The smallest fix is to pass null to the name when point is null. The existing check for an empty or missing translation then shows the stored "no data" message, so I need no new path for this case. The phone view has the same null dereference. Tests should confirm that calling the iOS pin setup twice leaves Pins the same size as CustomPins. They should also confirm that an unknown pointId gives the no-data label instead of an exception.